Interstitial ads in both ad managers are shown once and then never come back, because closing one doesn't lead to a fresh load. A closed rewarded video also isn't reloaded, so a player can't earn a second reward. After closing, each ad should be ready to show again.

Right now both AdManager and Adsmanager create an InterstitialAd and load it once in startup. AdManager's rewardBasedVideo subscribes to OnAdRewarded but not OnAdClosed. Its HandleRewardBasedVideoClosed handler exists with an empty body and nothing calls it, so nothing reloads after a close. Interstitial_onAdClosed and InterstitialAd_onAdClosed are probably already written, but neither interstitialAd's OnAdClosed is hooked to them. I want to wire OnAdClosed on each ad to its close handler and have the rewarded close handler call rewardBasedVideo.LoadAd(request2, RewardVideoAdId) again. I'll do this through the SDK event rather than reloading right after Show, because reloading too early could cut off the ad on screen. The interstitial handlers' bodies still need a look to make sure they set the closed flag and reload.

The tests should check three things. After ShowInterstitial, IntersititialClosed (spelled that way) is true and InterstitialLoaded is false. The same holds for Adsmanager's interstitialClosed and interstitialLoaded. On the rewarded side, clearing Givehim and calling ShowRewardVideo a second time sets Givehim again, which proves the video really reloaded.